Viewing a lab order that comes in as XML has no test covering the normal case. Today only unreadable orders are checked. A working order should show the requesting doctor's patient and the examination details. Analysis codes linked to a result should be shown with their description from the offer catalogue, and the raw code should be used when the catalogue has no entry. A long order should run over several pages, and a Word copy should be saved. This path is used daily, and a regression in the catalogue lookup or in the saving would go unnoticed.

The existing tests drive the InzienLabOpdracht form directly. Right after the helper that ends just above, the error path, InzienLabOpdrachtReportsUnreadableOrders, is exercised. The successful path is not covered. In that path an order file and its XSD are loaded, the offer catalogue and its XSD are loaded, and PrintLabopdracht renders everything into DocumentTextControl. I want one test that walks that path end to end, using real files in msTemp.

For fixtures, I could write raw XML strings by hand, but then the data and the schema could drift apart. Instead I build a DataSet named ORDER with the tables ORDER_REF, ORDER_BRON_CDA, ORDER_LABO_CDA and ORDER_TEGEN, and a DataSet named AANBOD with a single ANALYSE table. I write each schema with WriteXmlSchema and its data with WriteXml. Because both come from the same tables, the files always match, and the form reads them exactly as it would read a real exported order. I put this in a helper, WriteXmlOrder, that takes the number of results, so the size of the order is the only thing a caller varies.

The data is chosen so that each case matters. Result U1 is linked through laboratory L1 to two codes. A1 has a catalogue entry, stored as lowercase "a1". B2 has none. So the expected line, a tab followed by "Glucose, B2" and a line feed, pins down two things. The catalogue lookup must work despite the case difference, which I am assuming the form does; I still need to confirm that. When no entry exists, the code must fall back to the raw value. Twelve results should push the document past one page, so CurrentPages greater than one checks the pagination. The check for "Onderzoek: U12" confirms that the last result is rendered, not only the first. The catalogue is given only as "aanbod.xml", with no directory. That probably relies on the form resolving the name against the folder passed to PrintLabopdracht, and I need to check how the form builds that path.

The test also asserts that PrintLabopdracht returns an empty string, which I read as success, and that a file named order.doc exists in a Labo subfolder under msTemp. That pins the save location and the naming after the order file. The patient line is matched with its tab separator, so a layout change there is caught as well.

I do not expect any production code to need changing for this. If an assertion fails, for example on the case-insensitive catalogue match or on resolving the relative catalogue name, that points to a real defect to look into. I should not weaken the expectation to make it pass. Cleanup of msTemp presumably happens in the existing fixture setup and teardown, and I should confirm that the Labo subfolder is removed along with it.